The gameplay tests leave three behaviours unchecked. Nothing verifies that scoring a goal shakes the camera with the shake entry matching the ball's distance to the goal as measured when the round is set up. Nothing covers the end-condition state when a kick touches nothing: the timeout should report exactly one miss and then leave the state. And the rigidbody debug readout's minimum, maximum and average speed text is never checked. Each of these can break silently and only show up in play, so the suite should pin all three down.

The scoring test flies the ball into the top corner and checks that the score becomes 3 and the text reads "3". It never looks at the camera. The rig it builds has BeforeShoot and AfterShoot camera behaviours on the UnityCameraControllerView, but no shake behaviour, so a goal shake that picked the wrong entry, or none, would pass unnoticed. I want the rig to carry a UnityShakeCameraBehaviourView registered under the name "Shake". I also want the test to keep a handle on the underlying UnityShakeCameraBehaviour, taken from the view's Instance, so it can be read after the goal.

To make the shake readable I give it two entries in the "Default" category: one for distances up to 10 that lifts the camera by 1, and one up to 30 that lifts it by 2. The X and Z offset curves are flat zero and the Y curve is constant, so the sampled time does not matter. With the ball 20 m from the goal, the only correct pick is the second entry. Calling ComputeState with a zero position should therefore leave y at exactly 2. A wrong distance, or one measured at the wrong moment, would probably land on the first entry or on no entry. The distance transforms run from the ball to the goal. I add a small factory for these entries so the rig setup stays readable.

The flow test already checks that after a goal the end state is left, because no misses arrive past its timeout. The opposite path is untested: a kick that touches nothing. In the same test I shorten end.timeout to 0.5, deactivate the goal, put the ball back at k_BallStart, call SetupSituation, step a few frames and swipe again. After enough frames the event list should read shoot, score, shoot, miss. A single "miss" matters here. If the state lingered, it would likely report misses repeatedly, which is exactly what the earlier comment warns about.

Checking events alone would not show that the state was actually left, so I also need the animator. The test currently adds the Animator and assigns its controller in one expression. I split that so the Animator is kept in a local. Then I can assert that GetCurrentAnimatorStateInfo(0) is no longer "Gameplay.Wait For End Condition".

For RigidbodyDiagnostics I build a gravity-free Rigidbody, a Text and the diagnostics component, with m_UpdateDelay set to 100 and the text as the debug output. I turn record mode on, activate the root, set the velocity to 4 along z and step eight frames. The readout should start with "Velocity: (m:4.00, M:4.00, avg:4.00)". A constant speed makes the minimum, maximum and average all the same, so any averaging mistake, such as dividing by the wrong sample count, shows up in the avg field. I use a prefix check because the rest of the text probably carries other data I don't want this test to depend on. The comment expects two samples, which rests on how many steps the update delay spans. I should confirm the delay's unit against the host's frame time before relying on it.

None of this touches game code, only the test rig and assertions. The shake view's animation duration is set short, 0.1, so the shake is still live at the time of the check. That timing still needs a look against how ComputeState samples its curves.